Each load-placement command (wall, brick wall, column, beam, slab) has its own private copy of the same routine. It reads the current load-row string from the parameter table, parses it with the element-specific parser, and keeps only the first load. If the string does not parse, it shows "参数表中荷载参数不合法！". The copies differ only in which parser they call, and the wall version passes an extra argument. That makes them easy to let drift apart. The reading-and-validation behaviour should live in one shared place, and every command should keep exactly the behaviour it has today.

Today every command class defines a private ReadLoadFromTable. It calls m_formParamTable.GetCurLoadParameter(), builds a TLinkedList<CFemLoad>, and sets m_pFemLoad to null. It then calls a GraphGroup parser: FormWallLoadFromStr(s, l, 1) here, and FormBrickLoadFromStr, FormColumnLoadFromStr, FormBeamLoadFromStr or FormSlabLoadFromStr elsewhere. On success it takes First.Value, clears the list and returns true. On failure it shows the message box and returns false. The single-point, rectangle and element-list handlers each call it after their own empty-table and empty-tag-family checks, and bail out with Result.Succeeded on false.

I'm moving this into one static helper on TGsGlobal that takes the parameter table and a parser delegate and returns the parsed CFemLoad, or null after showing the message. I'm not using a base-class method because these commands don't obviously share a base that owns m_formParamTable and m_pFemLoad, and a delegate keeps the one variable part explicit. For the other element types the existing parser methods can probably be passed as method groups. The wall parser takes a third argument, so this file wraps it in a lambda that fixes it at 1. Callers assign the result to m_pFemLoad and test for null. That preserves the old contract: m_pFemLoad is null whenever parsing fails, and the handler returns before touching any element. The check order also stays the same, with the table and tag-family checks before the load.

All five command files need the same edit at all three call sites. A test should check three things. A valid string yields only the first load. An invalid string yields null with the same message text. The wall path still passes 1 to its parser.